Thicknesses with three point/thickness pairs (e.g. 'N1:100;N2:200;N3:300') are validated against the wrong distribution type. The validator expects three pairs for a different distribution than the one the thickness writer exports with three pairs. So valid three-point thicknesses can be rejected as having a third point, while other rows get the wrong format check. Validation and export must agree on which distribution takes three pairs.

Today the sub-item validator requires all three point and thickness pairs only when the distribution is ConstantWithOuterValues. Every distribution other than Constant and ConstantWithOuterValues goes to the catch-all branch. That branch takes exactly two pairs, and its comment says a third point or thickness is rejected. The enum names are being aligned across the data-access layer, and the thickness writer now emits three pairs for ExcelSurfaceDistributionVarying.DirectionXY. The struct-member validator's default ThicknessType becomes Constant. As the validator stands, a DirectionXY thickness falls into the two-pair branch and its third pair is refused, so a row the writer can export would fail import validation.

The fix is to key the three-pair branch on DirectionXY and to exclude DirectionXY, instead of ConstantWithOuterValues, from the catch-all condition. Both conditions have to change together, or one value would be checked twice or not at all. I am keeping the catch-all shape rather than listing the two-pair types explicitly, because it deliberately covers enum values added later. I still need to check whether ConstantWithOuterValues remains in the enum. If it does, it will now be treated as a two-pair type. The comment above the three-pair branch still names ConstantWithOuterValues and should be updated. Tests should cover four cases:
- DirectionXY with three pairs passes.
- DirectionXY with only two pairs returns the 'N1:100;N2:200;N3:300' message.
- Constant is unaffected.
- Another varying type with a third pair is still rejected.